In EnsureTemplateNameUniqueAsync, the variable `exists` holds the matching template entity itself, not a yes/no answer. The name reads like a boolean, which makes the check against `currentId` harder to follow. It should be renamed to say what it holds, matching the naming used for the same lookup pattern in other services. Behaviour must not change.

EnsureTemplateNameUniqueAsync trims the name and looks up a ContentTemplate with the same UserId and Name through FirstOrDefaultAsync. If a match is found and its Id differs from currentId, it throws the "Aynı isimde içerik şablonu zaten var." exception. The result goes into `exists`, which sounds like a bool. That makes `exists.Id` read oddly. The comment explains that a same-id match is the record being updated, and the variable name works against it. Calling it `duplicate` fits the condition: the match is a duplicate unless it is the current record.

The same cleanup is probably being made in other services that name a found entity like a flag, such as `alreadyExecuted` and `hasPendingSchedule`. I am only renaming here. I keep the query, the null check, the currentId comparison and the message as they are. The behaviour stays the same: the same user and name with a different id throws, the same id does not, and a null currentId with any match throws.